When the last value is deleted from an image measure point, its image sets are emptied, but the selected image set stays on the set that no longer exists. The UI can then keep showing or acting on an image that has been deleted. Once an image measure point has no image sets left, its selected image set should be cleared. This applies to both the single-value and the dual-value image measure points, and a test should cover the case.

In both the single-value and the dual-value image measure point view models, the code after a deletion raises change notifications for ImageSets and ImageSetCollection. It then checks whether SelectedImageSet is still contained in ImageSets. If it is not, it takes ImageSets.LastOrDefault() and assigns it only when that is non-null. When the list is empty, LastOrDefault returns null, so the assignment is skipped. The comments even describe this: with no sets left, the selection "is not touched" or "is left as it is". As a result, SelectedImageSet keeps pointing at a deleted set.

The fix is an else branch that sets SelectedImageSet to null when no last set exists. I could instead assign the LastOrDefault result directly, which is null in the empty case. I prefer the explicit branch because it keeps the existing structure and makes the intent clear. I also update both comments so they say the selection is cleared. Setting the property to null probably raises its own change notification through the setter, but I should confirm that bindings and any consumers tolerate a null SelectedImageSet.

For the test, I build a SingleValueImageMeasurePointViewModel with a minimal MeasurementInterpretationRange for wrinkles on the forehead. I append one ImageSet with a value and assert that SelectedImageSet is set. Then I call DeleteLastValue and assert that ImageSets is empty and SelectedImageSet is null. That pins down the empty-list case that was broken. The dual-value view model gets the same code change.